Offline100Mapper does not compile. It is split across several partial files, and each file redeclares the same private service fields, such as _dataService and _deviceService. Some files also carry stale using directives. The mapper should build cleanly as one partial class so the offline sync layer can be used again.

This file holds the PrintLabel part of Offline100Mapper. It declares private IDataAsyncService _dataService and IDeviceService _deviceService, and other partial files declare them too. One of those files even declares the class without the partial keyword. Duplicate field declarations across parts of a partial class are a compile error, so each field has to live in exactly one part. I am keeping the declarations in the part that documents them and giving that part a constructor that resolves the data, device and current services through the Resolver. The other parts, this one included, then just use the fields. Giving each file its own differently named fields would split state that should be shared.

This file also imports Evtetro.WMS.Sync.Helpers.Sql and Evtetro.WMS.Sync.Methods. Those namespaces are probably gone or unused, so I drop them, and I keep the Helpers and Model imports. PrintLabel itself stays the same. The real test is that the project compiles. Beyond that, I want to check that a freshly constructed mapper has non-null services when PrintLabel runs.